The text description of the screen reports each visible object at its transform origin, not at the point where it is actually seen. For objects whose pivot sits away from their visible part, or lies off screen, the reported position is wrong. This misleads anyone reading the description to act on the game. Objects should be placed where they appear on screen. Gizmo icon positions must stay as they are.

The describing loop takes each pair from Host.Visible(), an object and a point, but it ignores the point. It hands obj.transform.position to Point, which projects it with Camera.main.WorldToScreenPoint and flips y against Screen.height. So an object whose pivot is not where it shows up gets listed at the wrong place, even though the visibility check already holds a better location. The fix is to report that point. The point is probably already in screen space, with y counted from the bottom as the camera gives it. I still need to check Host.Visible() to confirm it is not a world position. If it is world space, leaving it unprojected is wrong, and if it is screen space, projecting it is wrong too.

I could add a second helper for screen points next to the world one. Instead I'm changing Point to take a screen point and only do the top-left flip. The one caller that has world positions, the gizmo line, projects with WorldToScreenPoint itself. That keeps a single formatting path, and gizmo output stays the same. The flip still uses Screen.height minus y, so coordinates keep their top-left origin. A test should place an object whose pivot differs from its visible point and check the reported coordinates follow the visible point. It should also check that gizmo icon lines keep their current positions.